The item request screens fail when the API returns nothing. Loading the item stock list, the employees for a department, job orders, or the spare-part request list can throw a null reference error when a request comes back empty. The SRS list also ignores the branch and department passed in by the caller and always uses the logged-in user's globals, so it shows the wrong branch's or department's requests. These lists should load empty without crashing when there is no data. They should also reflect the branch and department the caller actually asks for.

Most list methods here call api.getList and then loop over api.list.Count. When a request fails or returns no body, api.list is probably null and the loop throws. The item list, the employee list and the inner SRSItem loop all have this problem. joList assigns the return of getList straight into a JArray and calls Merge on it, so a null first result would fail there too. The SRS list method already takes Branch and DeptCode parameters, and it guards its outer loop with a null check on list. But it builds both URLs from global.branch and global.deptcode and compares each row's deptcode against global.deptcode. A caller asking for another branch or department is silently overridden.

I'll make the smallest change that fits the existing style. I'll put the null check into each for-condition, written as api.list != null && i < api.list.Count, so the table still gets cleared and comes back empty instead of throwing. An early return would duplicate the return statements, and reshaping the methods isn't needed. For joList I'll coalesce the first result to a new JArray. I still need to check whether Merge tolerates a null argument for the SP call. In the SRS method I'll swap the globals for the parameters, both in the URLs and in the deptcode comparison. I also need to confirm that every caller passes meaningful values and not empty strings. Similar null guards and global-to-parameter fixes are needed in the transmittal and incoming report code.

A test should stub getList to return null and check that the item and employee methods return empty tables without throwing. It should also check that the SRS list requests and filters using the supplied Branch and DeptCode rather than the global ones.